In the ADAM wizard's slot configuration page, pressing the button that applies the chosen conversion only affects channels whose checkbox is ticked. A channel that is merely highlighted in the list gets no conversion, which surprises users who select a row and expect it to be configured. Highlighted rows should receive the conversion as well as checked ones, and the wizard test should cover this.

Today the handler behind btnConfChecked loops over listViewInfo.Items. For each item whose Checked is true, it writes cbxConv.SelectedIndex into m_WD.m_Slot_IdxConv[m_iIdx][i] and puts cbxConv.Text into the fifth subitem. Selection is ignored, so a user who clicks a row instead of ticking its box sees nothing happen. The simplest fix that fits the existing loop is to widen the condition to Checked or Selected. I could drop checkboxes or swap to SelectedItems, but that would break the existing checked workflow and make it awkward to configure several channels at once. Taking the union keeps both habits working. An item that is both checked and selected is still written only once, because the loop visits each index once. Rows that are neither checked nor selected keep their current value. The list's multi-select setting may limit how many rows can be highlighted; it still needs a look.

For the test, the existing wizard scenario already checks item 3 and sets the combo box to index 1. I'll also select item 5 before pressing btnConfChecked. Then I'll assert that exactly AI_3 and AI_5 end up with UseConversion and conversion 1 in the dataset, in that order. This pins down that selected rows count, that checked rows still count, and that no other analog item gets a conversion by accident.